Many Melnoro.Model.KP source files carry unused using directives, such as Grid.Clients, Grid.CodeGeneration, Grid.Interfaces, Grid.Logic.Utility, KP_Enums, Objects.Parameters and Model.Server. They clutter the files, hide the real dependencies and create build warnings. The headers should list only the namespaces each file actually uses.

This file imports several namespaces that nothing in it references: Grid.Clients, Grid.CodeGeneration, Grid.Interfaces, Grid.Logic.Utility, Melnoro.IKPBasis.KP.KP_Enums, Melnoro.Model.KP.Objects.Parameters and Melnoro.Model.Server. They are probably leftovers from earlier refactoring. They make the file look coupled to the server and code-generation layers when it is not. I'm dropping only those directives. Grid, Grid.Logic, the IKPBasis CEE, Files and KP namespaces, and the KP model controller, measurement, interface, object, property and TM module namespaces all stay. No behavior changes.

The risk is an extension method or a name that is used only through one of these imports. Removing that import would break the build or quietly change which overload gets resolved. So I rely on a clean compile of the whole solution, not on reading by eye. The same cleanup goes across sibling files in the project. One of them also moves to the newer SharpCompress API (Archives, ReaderOptions with LeaveStreamOpen), and that file needs its tar/gzip extraction checked. For this file, a successful build and the existing tests passing are enough.